The fulfillment test suite covers routing plans and allocation processes, but nothing exercises the order fulfillment service. Merging two fulfillments of the same order should leave only the destination: it takes over the source's notes and shipping packages, and its status is recalculated from what it now holds. A fulfillment on hold must keep that status when a state-change event arrives. These rules span the service, the database and the mediator's event handlers, so they can break silently. We want a test that checks them end to end, including merge validation and deleting an unknown fulfillment.

The service provider that `Build` assembles registers the facility selection resolver, the routing plan service and the allocation process service. It does not register `IOrderFulfillmentService`, so that service cannot be resolved in these tests today. `OrderFulfillmentService` takes a `ManagerContext` and an `IPublisher`. I will add it as a scoped registration next to the others. I also still need to check that `Build` already wires up the generated mediator, since the publisher and its handlers come from there.

The part I most want covered is the hand-off between the service and the mediator. According to its own summary, the service publishes `OrderFulfillmentStateChangedEvent` on status changes. A recalculation handler then picks the status from what the fulfillment holds. If I called that handler directly, I would not find out whether the generated `AddMediator` discovers it. So the test runs the real merge and checks the result through a fresh context from `TestDb.Second`. That way the tracked entities from setup cannot hide what was actually written.

Setting up data takes some care. Each fulfillment needs an order, a fulfillment number, an `OrderFulfillmentNumber` and a `FulfillableConsolidation` with its own numbers. I will write a small `NewFulfillment` helper so both fulfillments are built the same way. The shipping package refers to the source by `OrderFulfillmentId`, so I save the fulfillments first to get their ids, then add the package and save again. The source gets the notes "fragile" and the destination "gate 4". That lets me check the order of the joined notes: destination first, then source, separated by "; ".

The test should check these outcomes. Merging a fulfillment into itself by ids is rejected with "General.Validation". A merge by fulfillment numbers succeeds. Afterwards exactly one fulfillment is left, and it has the destination's id, the notes "gate 4; fragile", one shipping package and status `InProgress`. That status is what the recalculation gives once the package has moved over. `FulfillmentExistsAsync("SO-1-OF-1")` should then return false, which shows the source is gone and not just emptied.

Next comes the hold rule. I put the destination on hold through `HoldAsync`. Then I publish an `OrderFulfillmentStateChangedEvent` straight through `IPublisher`, with the fulfillment id and the order id. The status has to stay `OnHold`. This covers the rule that recalculation leaves held fulfillments alone, and it does so without any other service call that might set the status on its own. Last, `DeleteAsync` on a new random id should return "General.NotFound", which matches the `NotFound` error the service defines.

The test uses the merge models `MergeFulfillmentsWithIds` and `MergeFulfillmentsWithNames`, the event type from `Services.Abst.Events.OrderFulfillments`, and `Mediator` for `IPublisher`. That means new usings for the Core namespace, its Models namespace, the events namespace and Mediator. One thing I am unsure of is whether the in-memory or SQLite setup behind `TestDb` runs the handler in the same scope and context as the service. If it doesn't, the `InProgress` check will fail for a reason that has nothing to do with the merge rules. So I will first check how the generated mediator resolves its handlers.